Character avatars in this panel sometimes don't appear. The slot gets its avatar sprite, and in the trigger case is marked selected, but it stays invisible whenever its object was inactive beforehand. Every slot that represents an actor should be visible after the panel is filled, in both the single-trigger case and the all-actors case.

The setup runs in two paths. When there is a trigger, I walk actorList, and for the matching index I assign charaList[i].chara.sprite from the actor's StatusAvater sprite, call SetSelect(true) and record it in activeActorList. Otherwise I add every actor to activeActorList and assign each slot's sprite. Neither path touches the slot's gameObject active state. So if a slot starts hidden, or was hidden by an earlier display, its sprite and selection are set on an object nobody sees.

I'll activate the slot's gameObject in each path, only for the indices that are filled. I won't activate every entry of charaList up front, because slots beyond actorList.Count would then show up empty. In the trigger path, the non-matching branch keeps whatever it does now; I still need to check whether it hides those slots. A test should display the panel with slots that start inactive and assert that each populated slot is active with its avatar sprite, in both the trigger and no-trigger modes.